The projectile settings class exposes a row of short, unclear accessor aliases (kmz, kna, knd, knm() and similar) that just forward to properly named members such as Level, weight, cost and GetScaledSize(). Callers across the weapon and projectile code use these aliases, so reading something like `Stats.knm()` tells nobody what value is being passed. We want every caller to use the descriptive member names and the aliases to go away, so the code documents itself. Gameplay must not change: the arrow shooter must still fire its four arrows exactly as before.

In this entity's update, if the block underneath is not `BlockType.XYZ_GSCans`, it sets `RemainingLife` to 0. Otherwise it fires four shots through the local player's weapons: forward, backward, left and right. Each shot starts one unit from `this.Position` in its direction and uses the `WeaponKind.XYZ_Arrow` definition. The size argument comes from `Stats.knm()`, and the other arguments are `0f`, the current `NetTime.Now` and `0, null`. After the four shots it sets `shotCooldown` to 1. The only thing that ties this file to the alias layer is `knm()`, which just returns `GetScaledSize()`.

The job is a rename across the codebase. `ProjectileSettings` is losing its forwarding members: `kmz`, `kna`, `knd`, `kne`, `knf`, `kng`, `knh`, `kni`, `knj`, `knk`, `knl` and `knm()`. Once they are gone, this call site stops compiling, so each of the four `FireShots` calls has to call `Stats.GetScaledSize()` directly. Because `knm()` returned `GetScaledSize()` with nothing else in between, the value passed is the same, and the arrows should keep the same size and behaviour. The other callers are being moved the same way. `knh` becomes `IsPiercing` in the weapon controller's reload checks and in the projectile force calculation. `knd`, `kne` and `knf` become `cost`, `delay` and `charges` where damage is set up, and `kmz` becomes `Level` for hit distances. `PiercesArmor` stays as an alias for `IsPiercing`, so any code that uses it is unaffected.

I considered keeping the aliases and marking them obsolete so the callers could be moved over time. But there are only a handful of callers, and leaving dead forwarding members invites new code to use them again. I also thought about pulling the repeated `GameState2.WeaponDefinitions[WeaponKind.XYZ_Arrow]` lookup and the size into a local variable, since the four lines are nearly the same. That would be a tidy clean-up, but I am leaving it out so this change stays a pure rename with no chance of changing behaviour.

I also need to grep the whole project for any leftover `.knm()` or other `kn*` member access on stats objects. Any call I miss will show up as a compile error, so the build itself is the main check. A useful test would place an arrow shooter on an `XYZ_GSCans` block and check that four arrows spawn in the four horizontal directions, with the same size argument that `GetScaledSize()` returns for the arrow definition. It should also check that `shotCooldown` is reset to 1. On any other block type, `RemainingLife` should drop to 0.